When two consecutive PDCP throughput sub-packets arrive 5000 ms or more apart, no record is produced, but the stored per-bearer byte counts stay at their old values. The next sub-packet within the short gap then computes its throughput against stale counts, so it reports inflated throughput. After a long gap, the baseline should resync to the latest counts.

The handler compares `difftimestamp` with 5000. Below that, it builds `sessionThroughputMsDict_PdcpThr` from the difference between the current totals and `trackCurrentRadioBearerState`, then calls `this.Create`. At 5000 or more it does nothing apart from letting the timestamp move on, as the comment says. The baseline byte counts per bearer therefore still hold the values from before the gap. The next short-gap sub-packet subtracts those old totals, and the delta covers the whole gap while the time span is treated as short. The result is a spike.

I plan to add an else branch to the gap check. For each entry in `currentStruct.RadioBearers`, it converts `RadioBearerConfigurationIndex` to an int and stores the sum of data PDU bytes, control PDU bytes and invalid PDU bytes in `trackCurrentRadioBearerState`. This has to be the same sum the delta path uses, which I still need to confirm there. No record is emitted on this path. Bearers missing from the sub-packet keep their old baseline, as they do on the normal path. I also update the comment. A test should send two sub-packets at least 5000 ms apart, then a third close after, and check that the third's throughput covers only its own interval.